When the final move of a level fills the path so that every cell around the player ends up blocked, the game reports a loss even though the board is solved. A winning move should always count as a win and never also show the failure screen.

CheckIfConstricted sets GameLoose to true whenever every neighbouring cell of the player is blocked. While it checks, it briefly blocks the start cell and then destroys that temporary block if it added one. The check never asks whether the board is already won. On a completed path that ends in a corner, the player can be hemmed in by the very cells the winning move blocked, so GameLoose and GameWin both become true. The loss probably then brings up the failure screen next to the level-up one.

The smallest correct fix is to guard the assignment with the GameWin flag. That leaves the neighbour scan and the temporary start-cell block unchanged, and updating the doc comment covers the rest. This assumes GameWin is already set before this check runs, which I still need to confirm. A test should use a seeded board whose solution boxes the player in. It should check that LevelUp and Next appear, that Failed does not, and that GameLoose stays false.